On Mono the whole process sometimes aborts when a plugin domain is recycled while sampling is running, because a call into that domain is still in flight as it unloads. Separately, two threads processing plugin updates for the same instance can race, so a check may compare against a stale plugin list. Reloading should neither crash the host nor act on outdated plugin data.

When a plugin's domain has to be recreated, the code calls System.AppDomain.Unload on plugin.Domain and then removes the entry from pluginDomains. Nothing stops SampleData from calling into that same domain at the same moment. On Mono, unloading a domain with an active call into it aborts the process. SampleData probably already serializes on syncObjectSample, though I need to confirm that. If it does, taking syncObjectSample around the unload and the TryRemove makes sampling wait until the domain is gone and its entry is removed. Creating the new domain can stay outside the lock. If Unload throws, the lock is released, childDomain stays null, and the existing null check still aborts the run.

The update path calls pluginUpdate.Process and then, if pkids is not empty, UpdateInstancePlugins. Two threads can interleave there: one takes the update entries while the other reads instancePlugins before the refresh finishes. Locking on instancePlugins around Process and UpdateInstancePlugins lets one thread at a time take the entries and refresh, so any later check sees the refreshed list. I still need to check whether other code locks instancePlugins, or takes syncObjectSample while holding it, since that could deadlock. Tests should cover sampling concurrently with a domain reload on Mono, and two parallel update checks for the same instance that must both end up with the refreshed plugin set.